On the web form that edits invoices in the NAKLS table, saving or deleting a row fails whenever one of its optional fields is empty. This affects rows with no return date, coefficient, sum, paid sum, return sum or type. The adapter reports that no row was affected, as if someone else had changed the record. Many invoices have such blanks, for example ones not yet returned, so users cannot edit or remove them. These rows should save and delete normally. A real concurrent change by another user should still be detected and rejected.

The update and delete commands for NAKLS use optimistic concurrency. Their WHERE clause repeats every column with its original value, as in NRETDATE = ?, NCOEFF = ?, and so on. The update command binds 20 parameters: ten current values, then ten originals. The delete command binds the ten originals only. When the data adapter runs one of them and zero rows are affected, it treats that as a concurrency conflict.

The cause is ordinary SQL null semantics. If the original NRETDATE is NULL, the test NRETDATE = NULL gives unknown rather than true. The row never matches, so the command affects nothing. This happens for every nullable column, so any invoice with a blank optional field cannot be updated or deleted through these commands.

I'll keep the optimistic check and make it null-aware. For each nullable column, the single equality becomes (col = ? OR col IS NULL AND ? IS NULL). AND binds tighter than OR, so this reads as "equal, or both null", and the parentheses keep it from leaking into the surrounding ANDs. I apply it to NRETDATE, NCOEFF, NSUM, NPAYEDSUM, NRETSUM and TYPEID. NAKLID, NDATE, NTYPE and NFIRM stay plain equalities, since they are probably NOT NULL in the schema. That is worth confirming against the table definition. Another route would be to cut the WHERE clause down to NAKLID alone. That gets rid of the failures, but it also drops conflict detection entirely, which I don't want.

The placeholders are positional question marks, so one parameter cannot serve two placeholders. Each nullable column therefore needs a second parameter with the same source column and DataRowVersion.Original, inserted directly after the first one so the order lines up with the text. I'll name these with a trailing 1, for example NRETDATEOriginal1 and TYPEIDOriginal1. They copy the type, size and precision of their twins: Date/16 for NRETDATE, Float/8 for the sums and coefficient, and Int16/2 for TYPEID. ParameterCount has to follow. It goes from 20 to 26 for the update and from 10 to 16 for the delete, six extra each. The current-value parameters at the front of the update stay exactly as they are.

There are a few edge cases. If the original is NULL and the stored value is still NULL, the row now matches. If the original is NULL but another user has since filled the field, the row does not match, which is correct conflict behavior. If the original is non-null, the first branch handles it as before. The comparisons on the Float columns are still exact equality, so rounding behavior is unchanged. I also need to check that the provider accepts "? IS NULL" with a typed parameter. Some engines cannot infer a type for a bare parameter in that position, but these parameters carry explicit types, so it should bind.

A test should load a row where NRETDATE, and ideally TYPEID, are NULL, change a different field, and confirm the update succeeds. It should then delete the same row and confirm that succeeds too. Finally, it should change a nullable field underneath the adapter and check that the update still raises a concurrency violation. Counting parameters against placeholders in both command texts would catch any future mismatch in ordering.